In the Russian Inferno description, when the enemy limit is set below 40, the "Предел количества врагов" line has no line break at its end. The allied permanent damage line then runs onto the same line. Each setting should sit on its own line, as it already does when the limit is above 40.

The RU INFERNO_DESCRIPTION text is built by joining one conditional fragment per setting. Every setting's fragment ends with "\n" except one: the below-40 branch of the MonsterLimit ternary, which closes with "</style>" and no newline. The above-40 branch does end with a newline. So a limit of 20 (shown as -50%) followed by AllyPermanentDamage > 0 puts ">Союзники получают" right after the percentage on the same line. The fix is to end the healing branch with "\n" like every other setting's fragment. No restructuring is needed.

The same string is built twice, at registration and again inside a later refresh path. Both copies need the same edit, or the text will change once settings update. A test should set MonsterLimit to 20 and AllyPermanentDamage to 1, then check that the Russian description contains "-50%</style>" immediately followed by a newline and ">Союзники получают".